Every place that binds, dispatches or handles a message has to cast the area and event codes to int, as in `(int)UIEvent.JoinHall` or `(int)AreaCode.NET`. Some call sites already skip the cast, such as the `UIEvent.CloseFightPanel` dispatch in the kicked-out dialog and the NET dispatch in the disconnect panel, so the style is mixed. The casts are noisy and easy to get wrong. I want all panels to use the event and area codes directly, with no cast. The numeric values sent to the server and used for routing must stay exactly the same.

In this panel, Awake registers for ShowHallInfo, CloseHall and JoinHall by passing each code through an int cast to Bind. The switch in the message handler casts its case labels the same way. The three outgoing requests all do the same thing: the hall requests in exitHall and enterHall, and the combat result request in the combat gains click handler. Each builds a code object from an `(int)FightEvent` value, serialises it with JsonMapper, and sends it to `(int)AreaCode.NET` with event code 0. The rules button dispatches `(int)UIEvent.ShowGuize` to the UI area. The casts carry no meaning. They exist only because the codes are enum members, while the messaging layer and the JSON models work in ints.

The other panels show the inconsistency. KickedOutPanel already passes `UIEvent.CloseFightPanel` uncast while still casting the area. DisConnectedPanel calls `MsgCenter.Instance.Dispatch(AreaCode.NET, …)` without a cast. So some conversion path, or an overload, probably already accepts the uncast form in places. I would rather make the code groups usable directly as ints everywhere than add more overloads. The switch needs its case labels to be compile-time constants of the same type as eventCode. The CreateRoomModel initialiser assigns `(int)FightEvent.CreateRoom` into its `code` field. An overload on Bind or Dispatch would not cover either of those, but int constants cover both. So I plan to change how the codes are declared and drop every cast across all the panels, the character controller and NetManager's registration, rather than converting one file at a time.

The main risk is the wire format. The HallMessageCode, MyCombatResultCode, MessageCode and FastMatchingCode payloads are serialised by LitJson, and the server identifies a NET request only by the code inside the JSON, since the event argument is 0. Every numeric value must therefore stay identical to the old enum ordinal or explicit value, including implicit ones. I need to check each member's old value carefully. The constructors of those code classes probably have to accept the plain int too. Any remaining code that uses the enum type as a type, for example in a parameter or a ToString, still needs a look.

Tests should check three things. The serialised JSON for the exit-hall, enter-hall and my-result requests must be unchanged byte for byte. ShowHallInfo must still reach setHallInfo, and JoinHall must still trigger enterHall. A non-ReceiveHallModel message on ShowHallInfo still throws InvalidCastException, as before.